When the encrypted GetPort SOAP message is built, the parameter key and the digest key both come from the same fixed KeyNonce, so they are identical on every request, and the message reports KeyNonce twice. Each request should instead get its own fresh, independent parameter and digest key material, and the message should carry exactly the values that were used to derive its keys.

Right now parameterKey and digestKey are both produced by StringHelper.Hs(KeyNonce), so they hold the same bytes and never change between calls. Those bytes feed keyDerivation.DeriveKeyBytes with EmptyLabel to get a 192-bit encryptQuery key and a 256-bit encryptDigestValue key. The final string.Format then writes KeyNonce into both nonce slots of GetPortTemplate. Two distinct derivations therefore share one input, and what the template shows is the raw KeyNonce rather than the bytes actually handed to the derivation, which only lines up if Hs happens to be the inverse of how the template value is read.

I'll fill two 16-byte arrays from RandomNumberGenerator.Create(), disposing the generator in a using block, and pass the same arrays to DeriveKeyBytes. Keeping everything downstream of the byte arrays unchanged is simpler than generating a new nonce string and running it through Hs. In the format call I'll replace both KeyNonce arguments with Convert.ToBase64String of each array, keeping their positions, so the nonce slots match the derivation inputs byte for byte. I still need to check that the template expects base64 there and whether KeyNonce or Hs is used anywhere else. A test should assert that the two nonces in the output differ, change between calls, decode to 16 bytes, and re-derive the same keys.